The DSC data-clear test for menu 04_01 runs against whatever tab the advanced setup page opens on. It never checks that the main window becomes usable again after the clear finishes. It should reach the DSC setup tab the way a user would and confirm the application is not left disabled.

Today the test loads changed memory into the DataManager and opens the Menu04_01 page. It then picks one of four clear actions by Case (IndividualDirectory, GroupDirectory, MMSI, ALLClear) and compares the radio memory and dm.BinaryData against the expected mix of reference and changed bytes. It never switches tabs on "tabControlAdvancedSetupDSCSetup". The clear controls probably live on the second tab, so the test either relies on hidden controls being reachable or doesn't match real use. I'll set SelectedIndex to 1 before the yield so the page can settle on that tab before the controls are found.

The other gap is the end state. A clear operation probably disables the Main form while it talks to the radio, and a bug could leave it disabled even when the data is right. After the memory checks I'll assert that Driver.Open<Main>().Enabled is true. That pins down that the UI is released in all four cases.